After a player leaves the main menu and comes back (for example after a race), pressing a social link should still pay its reward once. Today the main menu's reward handler outlives its scene. Stale handlers can then fire or fail against a destroyed menu.

In its start-up method, MainmenuDirector subscribes an anonymous delegate to the static LinksDirector.onReward. The delegate plays the reward sound and calls RewardPlayerWithUnskippableAd. Nothing ever unsubscribes it. Because the event is static, every visit to the main menu adds another handler, and the old ones stay attached after their scene unloads. A later reward can therefore run once per past visit, or reach objects that no longer exist. An anonymous delegate cannot be removed later unless I keep a reference to it, so I store it in a field typed as LinksDirector.RewardDelegate when I subscribe. I remove that same reference in OnDestroy.

I could turn the delegate into a named method, but keeping the field is the smallest change. GameMenusDirectorScript has the same kind of leak on IAPDirector.Rewarded, so it needs a matching OnDestroy that unsubscribes. Its doc comment and the test helper's comment should describe the new lifetime. The tests should pin two things down. First, after going play, into a race, and back to the main menu, each social link's first press pays exactly once. Second, a purchase made after the game menus have unloaded gives no reward sound from the stale handler.